The bank statement transaction data class only exposes its table name, dataset construction and column definitions. Code that works with statement lines has to read and write columns by string name, unlike the other row classes now gaining typed properties. Give it typed access to its fields, keeping the statement link and presented date read-only, so reconciliation code is simpler and column typos surface at compile time.

Right now the class offers only ConstructDataSet and DBColumnDefinitions over TableName. Every caller that touches a statement line goes through the underlying row by column name and casts the result itself. I am adding typed wrappers over the existing base helpers: GetInt, GetDecimal, GetString and GetDateTime for reads, and SetValue for writes. DateTime needs the System namespace, and one using directive is enough. The sibling row classes (analysis rows, receipts, orders) are getting the same treatment, so this class should follow their shape rather than introduce a separate accessor style.

CashBookStatement and PresentedDate get no setter. They are probably filled in when a line is matched to a statement, not by whoever enters the line. The editable fields (Amount, CashBookBankAccount, Code, EnteredByStaff, EnteredDateTime, Particulars, Reference, TransactionDate) get both getters and setters. I am also adding an empty AddNonDBColumnsToTable so this class matches the analysis row class, which probably has shared code calling that method. Whether that shared code reaches it by name still needs a look.

Tests should check that each getter reads its named column and returns the right type, and that each setter writes through SetValue. They should confirm that AddNonDBColumnsToTable leaves the table's columns unchanged. Null handling for dates and strings depends on the base getters, so it is worth checking how they behave on DBNull.